The test harness prints runtime messages for the pattern, apply, check and bake components only when they exist. A component with no messages prints nothing, so a clean run cannot be told apart from output that is missing. Each component should report its messages on one line, or say "none" when there are none.

Right now, for each of pattern, apply, check and bake, the harness loops over every GH_RuntimeMessageLevel value and writes one line per message, formatted as name, level and text. If a component raised nothing, it contributes no output. When I read the console I can't tell whether the component ran cleanly or whether the loop never reached it. Having several lines per component is also noisy next to the one-line summaries that follow, like the Field line and the Relief Apply vertex and face counts.

I'll collect the messages per component instead. That means casting the enum values, using SelectMany over RuntimeMessages(level) to build "level: text" strings, and materialising them into a list. Then I write a single "<Name> messages:" line that shows the messages joined by " | ", or "none" when the list is empty. This needs System.Linq for Cast, SelectMany and ToList, and that import still needs checking. A check should pin both cases: a clean component prints "none", and a component with warnings lists them all on its one line.